In the schema helper classes for DocumentPaging, EntityKeyPage, BankStmt and BankStmtISO, each Schema method stores the executing assembly in a local variable that is used only once, on the very next statement. The local variable adds noise and pulls the reader away from the comments about the namespace URIs and name pairs. Those comments carry the real contract knowledge. I'd like these four methods tidied so that each builds its schema in a single expression, while keeping the assembly, the names, the namespaces and the returned XmlQualifiedName exactly as they are today.

Each of the four Schema methods does the same thing now. It calls System.Reflection.Assembly.GetExecutingAssembly(), stores the result in a local called executingAssembly, and passes that local as the first argument to Microsoft.Dynamics.Ax.Services.DataObject.GetSchema. The other arguments are the two name strings, the namespace URI and the XmlSchemaSet. Around the assignment and the return sit comments that matter. One says moving the class changes which assembly is passed. Others say the namespace URI is part of the wire contract, that EntityKeyPage shares its 2011/02 year with DocumentPaging, and that BankStmt and BankStmtISO put an "Axd" prefix on the second name only.

Nothing here is broken. The local is simply redundant. It is assigned once, read once, and nothing else touches it. I plan to inline the GetExecutingAssembly() call straight into the GetSchema argument list and delete the declaration. Each method then becomes its comment block followed by one return statement, which puts the comments directly above the call they describe. I thought about the other way round, pulling the repeated call and even the whole GetSchema pattern into a shared helper. I'm not doing that, and the first comment is the reason. GetExecutingAssembly resolves to the assembly that contains the calling code. If a shared helper ended up in a different assembly, the helper's assembly would be passed in instead of this one. Keeping the call written out at each site avoids that risk and keeps the edit mechanical.

The edge case I need to be sure of is whether inlining changes which assembly comes back. It doesn't. The call is still made inside the same method body, in the same class and the same assembly, so the value is the same as it was through the local. The order of evaluation is also unaffected in any way that matters. The call was the first thing evaluated before, and it is still the first argument evaluated now. The remaining arguments are constants plus the xs parameter, so nothing can run in between. I'm leaving every string alone: "DocumentPaging"/"DocumentPaging", "EntityKeyPage"/"EntityKeyPage", "BankStmt"/"AxdBankStmt", "BankStmtISO"/"AxdBankStmtISO", and each namespace URI. The comments say those values are fixed by the published schema.

I don't expect anything outside these methods to need changing, because the local never leaves the method. It's probably still worth searching the rest of the project for similar Schema methods written the same way, since tidying only some of them would leave the style inconsistent. I won't assume they exist until I've looked.

A test should call each of the four Schema methods with a fresh XmlSchemaSet. It should check that the returned XmlQualifiedName has the same name and namespace as before, for example that BankStmt resolves in the 2008/01 BankStmt namespace. It should also check that the schema set contains the expected target namespaces. Together those checks show that the assembly and the arguments reaching GetSchema are unchanged.